The sidekick window code is hard to read and maintain. The settings accessor has a one-letter name, a local work-area variable is called just `a`, and animation timings (per-frame durations for clicks, gestures, peeks, greetings, blinks, glances and the drag settle), the hover cooldown and the size limits are bare numbers scattered through the file. One dock assignment also assigns the same property twice in a row. I want clear names and the shared numbers defined alongside the other desktop-sidekick rules, so they can be found and tuned in one place. Behaviour must not change.

Right now `SidekickWindow` reaches its persisted settings through a property named `S`, which forwards to `host.SettingsFor(Kind.Id)`. It is used everywhere: visibility, placement, dock assignment, animations toggle, destination and size. A single letter gives no hint that these are saved values. Writes to it such as `Visible` and `Destination` are followed by `app.Save()`, so they really are persisted settings. I'll rename it `Saved`. That makes lines like `Saved.Visible = false` read as what they are. The comment in the hide path that mentions `S.Visible` has to follow the rename. In the constructor the work area is held in `a`, and I'll call it `area`.

The bigger problem is the literal numbers. `RunMotion` gets .045 for the drag settle, .14 for `Play`, .22 for the gesture and peek, .24 for the greeting, .075 for the blink and .14 for the glance. `HoverAttention` compares elapsed seconds with `<= 5`, and `SetSize` clamps to 70 and 240. These are design rules of the sidekicks, not details of this window class. `DesktopSidekicks` already holds `IdleWait`, `Settle`, `Glance`, `Greeting` and `Size`, so the named values belong there too. I'll add one named constant per role. `Play` and `Glance` both use .14, but they mean different things, so I keep them separate rather than folding them into one value. The gesture and peek share .22 because they are the same kind of idle motion, so one name fits both.

There is also `DockPoint ??= DockPoint = DesktopSidekicks.DockSpot(...)`. The inner assignment is redundant. `??=` already assigns only when `DockPoint` is null, and the inner assignment only runs on that same path. I'll drop it, leaving a plain `DockPoint ??= DesktopSidekicks.DockSpot(...)`. The result is the same: a saved point restored just before is kept, and otherwise `DockSpot` picks one. The following `is not { } point` check still handles a null from `DockSpot`.

Edge cases are mostly about keeping values exact. Each new constant has to carry the same number it replaces, and the hover check must stay `<=`, not become `<`, so the five-second boundary doesn't shift. `Math.Clamp` with the new bounds needs them to be doubles or convertible, with the minimum not above the maximum. The comment above `SetSize` still says 70 to 240, which matches as long as the values are unchanged. The settle comment still says 0.045 s per frame, so that stays accurate too. I'm not touching any logic in `SyncDock`, `Belongs`, the kick loop or `Destination`. Apart from dropping the redundant `DockPoint` assignment in `SyncDock`, only the accessor name changes there.

Outside this file, `DesktopSidekicks` needs the new members. Nothing else should refer to `S`, because it is private, so the rename stays local. Other windows and paint code get similar readability cleanups, such as clearer local names and a named design height instead of a literal. Those are separate and don't affect this class.

Tests should show that nothing moved. A test can check the clamp by calling `SetSize` with values below the minimum and above the maximum and reading `Size` back. It should also assert the constant values directly, so a later tweak is a deliberate choice. If there are tests that watch `ActiveMotion` or timer intervals for blink, glance, greeting and settle, they should still pass unchanged. The docking tests should confirm that a restored `DockPoint` survives a sync and that a fresh one is chosen only when none is saved.